In the traffic spawning code of CreateSmartTraffic, the two locals computed per road lane are called numberMainLane and numberBackLane. The names suggest car counts, but the values are distances: the length of the slot each car gets along the spawn distance, used to step the spawn window forward. That makes the spacing logic near intersections hard to follow and easy to misuse. Please give these values names that say what they hold. Spawn positions, spacing and every other behaviour must stay exactly as they are; this is only about readability.

For each RoadLane in enviroment.RoadLanes, the method works out two floats before it places cars. With one car, both equal rl.spawnDistance. Near an intersection, they are twice spawnDistance divided by a car count: by cars + cars2 and by cars in one branch, and by rl.carsCount / 2 for both in the other. Away from an intersection, only the back value is set, to twice spawnDistance divided by carsCount. These values seed secondSpawnPosition, secondSpawnPositionMain and secondSpawnPositionBack. At the end of each iteration they are added to the first/second window pairs. Even and odd indices step the main and back windows near an intersection. Otherwise the single pair steps by the back value.

So each one is the width of a spawn slot, a length along the lane. It is never a number of lanes or cars. The word "number" in numberMainLane and numberBackLane is the whole problem. A reader expects a count, and then sees it divided into spawnDistance and added to positions. The non-intersection path makes it worse: it uses the "back lane" value even though no back lane is involved. I'm renaming them to mainSlotLength and backSlotLength. That matches the existing comments, which already talk about "the slot" and "200-unit slots", so code and comments use one term. I'm keeping "back" in backSlotLength rather than inventing a third name for the plain case. The code really does share one variable across both paths, and splitting it would change structure, not just naming.

The code also hints at a larger cleanup: collapsing the three pairs of first/second spawn positions into something shared, or reworking the branch that divides by rl.carsCount / 2. I'm not doing either here. Both would touch the spacing arithmetic, and the point of this change is that the numbers stay identical. Expressions, branch order and the zero default for the main value all stay as they are. The comments about cars being 0 only when carsCount is 1, and carsCount 0 never entering the loop, remain accurate.

Both are method locals, so every reference lives in this method: the declarations, the three branches, the initial second positions, and the per-iteration increments. I have to catch every use, including the main/back split inside the loop. A leftover old name would not compile, so the compiler checks the rename is complete. Nothing outside the method should change. I'll still search the project for the old identifiers in case a comment or note elsewhere mentions them.

Since behaviour must not change, a useful test fixes the spawn positions for a few lane setups: one car, several cars away from an intersection, and an even and an odd count near one. It then asserts the first and second positions each car receives are the same as before the rename.